The archive time-seek hunt misbehaves near the archive's edges and on success. When the end time is already bracketed, the search doesn't report itself complete. After it reports it can't find the time, it keeps on working anyway. It can also loop between adjacent indices and compute wrapped device indices that are off by one. Seeks should finish cleanly, stop when they fail, and address records correctly.

Right now, when `_isEndTimeBracketed(0)` succeeds, the hunt only calls `_showTermText(null)` and never sets `isComplete`, so anything waiting on completion never learns the seek succeeded. In the branch that reports "Could not find time/date in current record set" (or clears the text), control falls through to the bound-adjustment and recursion logic, so the hunt keeps issuing reads after it has already given up. The window check `hiSeekIndex <= loSeekIndex` also lets the search continue when hi is exactly lo+1. With integer midpoints, that window probably never shrinks, and the next hunt can run past the archive bounds. Separately, `_bracketDeviceIndex` wraps with `% (MaxRecordCount - 1)`. For a ring of MaxRecordCount slots that maps MaxRecordCount to 1 instead of 0, and every later index one slot too far as well.

My plan is to mark `isComplete` in the bracketed branch, return right after the terminal message, widen the stop test to `loSeekIndex + 1`, and wrap modulo `MaxRecordCount`. I'm adding an early return rather than restructuring the branches, because that keeps the change small. The sibling device hunt needs the same fixes. It also needs a completion callback, an empty-records guard in `_isStartTimesBracketed`, and a real modulo in `_wrapIndex`. Tests should pin down these cases: index == MaxRecordCount maps to 0 and MaxRecordCount+1 maps to 1; the hunt terminates when hi == lo+1; no further reads happen after a failure message; and `isComplete` is true after a bracketed end time.